The seal enemy's code is full of unexplained numbers. The voice and sound-effect volume uses a bare 0.5 multiplier, and mesh parts map to material slots by raw integers. The talk variants use the codes 100, 101 and 102 to mean silence, a honk and a weird noise. A navmesh lookup passes -1 as its area mask, and the spawned model's 1.5× scale is hard-coded in a separate file. Anyone tuning or extending the seal has to guess what these numbers mean and where else they must match. The numbers should become named values, and the seal's behaviour, sound and look should stay exactly as they are.

Today the setup code sets creatureVoice.volume and creatureSFX.volume to 0.5f times Cfg.SoundVolume.Value. The part-to-material switch returns 0, 1, 2, 3, 5 or 6, with -1 for unknown parts, and slot 4 is skipped. The talk-variant picker returns 100, 101 or 102 as special cases before falling back to a phrase index. The playback switch in the SealAct.Talk case matches those same three literals. The pairing between the picker and the playback switch rests on two copies of the same numbers, and the material slots depend on the order of the material array built elsewhere. Nothing ties them together, so a change in one place silently breaks the other.

I want to give each number a name where it is owned. The volume base becomes a MasterVolume constant on the AI. The model scale becomes ModelScale, which the prefab builder reads, so it has to be reachable from that class. The material slots become constants on SealAssets, next to where the materials are probably created, so the indices sit beside the array they index. The talk sentinels become TalkSilence, TalkHonk and TalkWeird, used by both the picker and the playback switch. For the navmesh mask I use NavMesh.AllAreas rather than inventing a constant, because Unity already names that meaning. I'm not changing how anything is computed. This is naming only.

The main risk is drift in values. MasterVolume must be 0.5f and ModelScale must be 1.5f. The material constants must keep the gap at 4, so MatMouth is 5 and MatTongue is 6, not renumbered to be neat. The talk constants must stay 100, 101 and 102. They have to remain distinct from any phrase index, because the fallback returns Random.Range(0, SealAssets.Phrases.Length) as a byte. They also need to be compile-time constants so they work as case labels. The -1 default for unknown parts stays a literal, since it means "no material" rather than a slot.

For checks, I'd confirm that the volumes after setup equal 0.5 times the config value. Each named part should resolve to the same slot it did before, and unknown names should still give -1. Each talk variant should still play the same clip or stay silent. The model's local scale should still be 1.5, and the body-path search should find the same bodies.